Condition classes can only add a parameter by passing an explicit join argument, even when they want the leading condition with no join. That forces awkward null arguments at call sites. Condition classes need a simpler way to add that first condition. Some using directives also look unused and should go.

The condition base class today exposes a single abstract internal SetParam that takes a ConditionFormulaType, a value and a nullable ConditionJoinType. Any subclass that only wants to add the first condition has to spell out a null join. I want a two-argument overload that forwards to the abstract method with null. I am keeping it non-virtual and in the base class instead of making every subclass implement another abstract member, so behaviour stays defined in one place. Callers that already pass null, such as the loops that start nextJoin at null and then switch to OR, keep working unchanged. Existing explicit calls to SetParam(formula, value, null) should bind to the three-argument overload.

I am also dropping the using for ZenvoNor.ConfigurationManagement.Core here, which is probably unused, and removing other stale usings elsewhere. Those removals need a clean build to confirm. Related edits touch enum references, EnumerateAllGroupInParent call sites and a GroupCondition reference. A test should check that the two-argument overload yields the same where-parameters as passing a null join.